When a round-trip mileage entry is created, the "mileage entry created" domain event reports one-way miles and the matching one-way deduction, not the doubled round-trip figures the entry actually ends up with. Anything that reacts to the event, such as totals or projections, therefore under-counts round trips. The event should always carry the entry's final effective miles and deduction amount, for both the simple and odometer-based ways of creating an entry, so that subscribers see the same numbers the stored entry holds.

Right now the private MileageEntry constructor sets the fields, looks up RatePerMile from MileageRates.GetRate(date), and then raises MileageEntryCreatedEvent with EffectiveMiles and DeductionAmount. Create and the odometer factory both call that constructor inside an object initializer that assigns IsRoundTrip, the locations and, for the odometer path, OdometerStart and OdometerEnd. The initializer runs after the constructor body, so when the event is built IsRoundTrip is still false, and EffectiveMiles, which probably doubles miles for a round trip, returns the one-way value. The existing comment even admits the event sees one-way miles.

The fix is to stop raising the event in the constructor and raise it in each factory, after the initializer has run, by holding the new entry in a local, calling entry.AddDomainEvent with its Id, VehicleId, Date, EffectiveMiles and DeductionAmount, and then returning it. I considered passing isRoundTrip and the locations into the constructor so the event could stay there, but that widens the constructor signature and changes how both factories build the object. Keeping the initializers and moving only the event is smaller. The cost is that every factory must remember to raise the event, so I update both, and I replace the constructor comment to say the factories own this. I should check whether anything else calls the constructor, such as persistence rehydration. If it does, that path stops raising a created event, which is probably right for loading an existing entry.

For the odometer factory IsRoundTrip is always false, so its numbers do not change, but raising the event after OdometerStart and OdometerEnd are set keeps it consistent. A test should create a round-trip entry and assert that exactly one created event is recorded, and that its miles and deduction equal the entry's EffectiveMiles and DeductionAmount. A second test should check that the odometer factory still records exactly one event.